Clearing an event stage fails when one of the deck slots is empty. A slot with no player, no card, or no card info should go into neither the lives nor the death list. The clear request should still be sent, so players get credit for the clear.

In NSession, the event clear path loops over NDeckManager.sm_Instance.m_PlayerList. A slot is a living card only if it has a player, a CardInst with a positive Card_Seq, a BaseInfo, and the Live state. Every other slot goes into the bare else branch, and that branch reads m_Player.CardInst.BaseInfo.card_seq without any null checks. A default NPlayerStateInfo has no player, so it throws there, and EventStageClear is probably never sent.

I'll make that branch check that the player, CardInst and BaseInfo are all non-null before adding to death_deck. Empty slots then land in neither list, and the comment needs to say that. The other clear routine has the same bare else on playerInfo, so it gets the same check. I'm not adding placeholder values to death_deck, because a missing card has no card_seq to send. The test spawns an event stage with one empty slot, runs Process_EventClear, waits for the EventStageClear request, and asserts that death_deck is empty.